Hot-update scripts running under ILRuntime now read and write the `StartTime` and `Duration` fields of `AldaRix.GameCore.BaseEffectDataVO`. The CLR binding for that type covers other members, such as `GroupID`, but not these two. Access to them from script code therefore goes through the slower generic path, or fails where that path is unavailable.

The binding should give script code direct get and set access to `StartTime` and `Duration`, the same way it already does for the other bound fields. Effect timing data is touched often, so this access needs to be both correct and cheap.

The binding class for `BaseEffectDataVO` already contains field accessors. One of them writes `GroupID` by converting the stack value and assigning it to the cast object. Nothing in the class handles `StartTime` or `Duration`, even though script code now uses both. The other binding files that are changing alongside this one add the same kind of accessors: `FadeIn` on `EnvLightEffectVO`, `RoleId` on `RoleLoaderData`, `PhotoPercent` on `RoleActionVariables`, and `RemainDistance` getters on the motor types. So this looks like one pass to bring the bindings up to date with what the scripts reference.

I'll follow the pattern the other field accessors already use rather than writing some other wrapper. Each field gets a pair of functions. `CopyToStack_*` reads the field from the object cast to `BaseEffectDataVO` and hands it to `ILIntepreter.PushObject`. `AssignFromStack_*` gets the `AppDomain` from the interpreter, takes the value with `StackObject.ToObject`, normalises it through `CheckCLRTypes(typeof(float), …)`, casts it to `float`, and writes it back. Both fields are `float`, so the two pairs differ only in name. Matching the existing shape keeps the file consistent and easy to diff against future regenerations.

One detail to watch is the numeric suffixes. `StartTime` gets `_0` and `Duration` gets `_1`. These names have to match whatever the type's `Register` method uses to wire the fields. I still need to check how the `GroupID` accessors are suffixed and registered, so the new indices neither collide with them nor go unregistered. The object is passed by `ref`, as in the existing accessors. Because `BaseEffectDataVO` is probably a class, assigning through the cast changes the instance the script holds.

A test should run a hot-update script that sets `StartTime` and `Duration` on a `BaseEffectDataVO` and reads them back, checking the float values survive the round trip exactly. It should also read them through a derived effect VO such as `EnvLightEffectVO`, to confirm the base-class binding applies there too.